The window code compares `ReturnValue` results from the database layer against raw numbers after casting them to `int` or `short`, for example `(int)returnValue == 0`. It also carries other leftover casts and temporaries that add nothing. This makes success checks hard to read and ties them to the enum's numeric layout. If `NoError` ever stopped being zero, those checks would quietly break. The wanted outcome is that every success check states plainly that it expects `ReturnValue.NoError`, that redundant casts and one-use variables go away, and that behaviour stays exactly the same.

In this address window, the results of the add, update and delete calls (`AddressDB.AddNew`, `Update`, `Delete`) are tested with `(int)returnValue_... == 0`. This works only because `NoError` probably has the value zero. The same pattern runs through the mail, person, scanner and backup windows, some with `(short)` casts and some with a bare `!= 0`. The `(short)` cases are worth a look at the enum's underlying type, but the mix of casts alone shows the code did not consistently treat the enum as an enum. Comparing directly with `ReturnValue.NoError` says what is meant, and it keeps working even if the numbers are renumbered. I am not changing the enum itself. It is just as clear to compare against its named member at each call site, and that is less intrusive than adding a helper such as an `IsSuccess` extension.

While I am here I am cleaning up the other noise. `selectedAddressID` already holds a nullable int, because it is compared with null and then cast to `int?`. So the ternary in the query-filter handler that turns it into itself does nothing, and `dataGrid1_Init(selectedAddressID)` is enough. The label-text temporary that is assigned straight to `childWindow.LabelText` can go inline. The same treatment applies elsewhere: `(Window)this` casts, `(float)100.0` written as `100f`, and `(double)` casts around expressions that are divided by a float literal anyway.

Edge cases are few because this is meant to change nothing. The one subtle point is the arithmetic in the scanner window. Dropping the `(double)` cast means the division may now happen in `float` rather than `double`, depending on the operand types. That part still needs a check, or a test on boundary values, to make sure `Math.Floor` still gives the same pixel counts. Beyond that, tests should confirm that a successful add, update or delete still reloads the grid, and that a failure still takes the error path.